After buying the paid Special relativity subject on Android, its purchase screen shows the pro upgrade's offer instead of thanking the user for the subject. The screen should show a thank-you naming the subject it belongs to, and the Droid test should check for it.

Today the Droid app's purchase content ignores the screen's own purchase context and product, so every purchase screen shows the pro upgrade's element. A bought reference subject therefore shows an offer for something else. The test in this file only asserts that "Purchase" appears after tapping Special relativity, and that passes even on the wrong content. It never checked whose screen it was.

The fix in the other files builds the element from the screen's own model and its purchase state. It also gives the reference subject's model a thank-you that names the subject, "Thank you for purchasing the " followed by the title. Here I tighten the assertion to look for "the Special relativity". That phrase appears only in the subject's thank-you, so it would fail if the pro offer came back. I also update the doc comment to say the screen thanks for the subject. The rest of the test stays as it is: it waits for the meta to arrive in KnownMetas, then goes back and checks that the row opens the subject.